The export/import round-trip test goes further than its purpose. After checking the imported values, it clears the invoice number, imports again, and asserts row and item counts. That second import ties the test to re-import behaviour it isn't meant to cover. It should end at the round-trip checks.

Right now the test exports, imports, and asserts the restored values: TotalAmountDue of 200m, "DE" in cmbLand and "AT" in cmbIssLand. Then it blanks txtInvoiceNumber and runs ClickThroughDialogs on btnImport with the same path a second time. It expects two InvoiceItemControl rows, a single DiscountControl row, two items and one discount in GetxRechnung. That tail checks whether a repeated import replaces existing data rather than adding to it. It also depends on how the import dialogs react to an empty invoice number. Neither belongs to the round-trip this test is named for, so any change to that flow breaks an unrelated test.

I'll drop the whole re-import block and let the test finish on the cmbIssLand assertion. I'm not rewriting the counts, because that would still couple this test to the second-import path. If the no-duplication-on-reimport behaviour still matters, I need to check whether another test covers it. If none does, it deserves its own focused test that makes the empty-invoice-number precondition explicit. No production code is involved, and the assertions that remain are unchanged.